TutorialManager decides how tutorials behave by comparing the loaded scene name against the string literal "Main" in several places: during setup, in StartWindow, after CheckTutorial, and in the completion count. If the main scene is renamed, or the literal is mistyped in one spot, tutorials silently act as if they are on a level screen. The scene name should come from one shared definition so every check stays in agreement.

Today every scene test in TutorialManager is Application.loadedLevelName compared to "Main", sometimes with == and sometimes with !=. The result controls a lot. It decides whether shown state is read from Settings.tutorialList and whether that list gets initialised when null. It decides whether the level-only path is taken, the one gated by Settings.isShowTutorialLevel and firstStart. It also sets how many tutorials count as finished: one on a level screen, six on Main. Because the name is repeated as a bare string, nothing ties these checks to the actual scene name. I want all of them to read a single constant on ScenesManager, MAIN_SCENE. Scene names belong with scene management, so that is a better home than a private constant inside TutorialManager. I still need to confirm the constant exists there and holds "Main", or behaviour changes.

This is a pure substitution, and the condition logic stays the same, including the != checks. Other files are getting the same treatment for hard-coded counts moving into Settings, so this fits that direction. I should also search for any other "Main" literals passed to loadedLevelName or LoadLevel elsewhere. A check worth running is to load the main scene and a level scene and confirm the tutorial list initialisation and the completion thresholds behave as before.